The application database context has no table for the application metadata that comes with a converted model. That metadata needs to be kept per model name. Separately, building the model against SQLite fails or misbehaves for the conversion log's submit and completed timestamps, because their column type only exists on SQL Server. Both databases should work.

The context exposes a DbSet for each mapped entity, such as ModelMetadata and LoggedEvents. There is none yet for the new ModelApplicationData entity, which holds a model name and a JSON Data string, so I add a ModelApplicationDatas set next to the metadata set. In OnModelCreating the provider switch sets the SQLite or SQL Server initializer. The attributes on RemoteRendererConversionLog ask for datetime2 on ArrSubmitDateTime and ArrCompletedDateTime, and SQLite has no such type.

I could drop the attributes from the entity, but SQL Server should keep datetime2. So I override only inside the "System.Data.SQLite" branch and set "datetime", which holds the same values there. Because Entity Framework caches the built model per context type, the override is applied once. The SQLite initializer probably needs to create the new table, and that still needs a look. A test should build the database on SQLite, insert a conversion log with both timestamps, and read them back. It should also store a ModelApplicationData row and load it back by model name.